The J27 building-region journey test fakes its setup. It injects a hand-written preference JSON that turns building regions on and defines a single Net Internal Area, and it presses Tab to bring up the region panel. A real user gets neither of these. They log in, and the server's sketch preference decides whether the region panel appears. The test should follow that real path: run as the sample/demo user, rely on the server-provided preference, and expect the region panel to show on its own. That way it checks what users actually see.

Right now the J27 test calls MainSystem.userPrefs.GetDataFromJSONString with a small JSON blob. The blob sets EnableBuildingRegion to Yes, defines one NIA measurement type and one "Net Internal Area" area type, and puts that on a "Floor Areas" layer. After drawing two rooms, the test toggles Tab for a step each way and only then looks for the active RegionUIView. All of this is synthetic. It never checks that a logged-in user's own preference turns regions on, or that the panel comes up without a keypress.

I want the run to start as the sample user. The code already has ReopenAndImportTests.AsDemo, and the app-run helper takes it as an extra argument. With it, the preference comes from the server's sketch preference, so I drop the injected JSON and the Tab press. The assertion that the panel's game object is active in the hierarchy stays as it is. It now checks that the panel appears on its own after the rooms are drawn. I could have kept the JSON and added AsDemo as well, but the injected blob would overwrite the demo preference and hide exactly what I want to test.

The server preference probably defines more than one area type. That means the side bar in Calculate can hold several AreaEntryView entries, and the bare Single() would throw. I'll narrow the lookup to the entry whose GetShownName() is "Net Internal Area". That name still has to exist in the demo preference, so it needs a look against the sample user's data. The finally block still calls MainSystem.userPrefs.Clear(). That is still right, because the loaded preference would otherwise outlive the run and leave showBuildingRegion on for later tests. I'll also reword the J27 comment to say the test logs in as the sample user and that the sketch shows the panel.

After this, the test should pin down three things. The region panel is visible with no Tab press once a demo user has drawn two rooms. The net internal area can be picked out by name among several side-bar entries. The rest of the journey (region creation, linking, and the Calculate focus behaviour) still passes with no exception logged.